Two UI tests, one for lights and one for finishes, each repeat the same eight-step setup. It empties the plan, drags a rectangle room, ends the rectangle tool, switches to 3D and drags the view downward. Any fix to that setup has to be made twice. I want one shared test step that both tests use, and it must still give the lighting test the 3D screen spot it needs.

The setup is in both LightTests and FinishTests. It calls H13aSteps.EmptyPlan, drags from 475 195 to 1253 778 in 6 steps, waits 2 frames, clicks drawRoomBtn to end the rectangle tool, and calls FinishSteps.Go3D. It then takes a spot at half the screen width and three quarters of its height, drags it down 50 pixels to turn the view down, and waits 60 frames. The two copies differ only in their comments. LightTests reuses open3D afterwards, so the shared step returns that Vector2. FinishTests can ignore the return value.

House3DSteps already holds the 3D view helpers, including the pitch wait just above, so I put the step there rather than in FinishSteps or H13aSteps. I keep each call and frame count exactly as it is so neither test's timing changes. I add no assertion about pitch, because the original tests made none. The tests are the check: the light drag and the border drop should behave as before. I also pull DropTileTests' repeated sofa-picking setup into a local helper while I'm at it.